The menus of the report management window and other tool windows need to open the licence request form and the tool windows of the data asset designer (MIROVAN.DataAssetDesigner). Today the licence request can only be started from inside the shared UI class. Nothing here can open the designer's windows at all, so those menu entries have nothing to call.

Right now ShowLicenseRequest is a private shared routine. It loads the licence add-in's form by its assembly-qualified type name and shows a critical MsgBox if that fails. Because it is private, windows such as ReportManagementTools cannot reach it. So I make it public, and leave its body and error handling as they are. The designer library builds on this program, so I probably cannot add a direct reference back to it without a circular dependency. Instead I follow the same pattern as the licence add-in: I resolve "MIROVAN.DataAssetDesigner.<formName>" in that assembly by name and create it with Activator.

The new routine takes the form's name and an optional owner. It centres the window, shows it owned by the parent if one is given, and brings it to the front. Each call creates a new instance; I do not look for an already-open window. I pass True as the throwOnError argument to Type.GetType, so an unknown name raises instead of yielding Nothing. Unlike ShowLicenseRequest, this routine does not catch its own errors. A missing assembly, a type without a parameterless constructor, or a type that is not a Form will reach the caller, so the callers' error handling still needs a look. A test should check three things: a valid form name opens a centred window owned by the parent, Nothing gives an unowned window, and a bad name throws.